When the export moves from one attribute section to the next, whatever the processor emits while closing the old section and opening the new one is thrown away. The exported file therefore lacks that section-boundary content. It should be written to the file just like other output, and the export should fail cleanly if that write fails.

In ExportService, each time the group changes, the loop sets the palette to CursorPhase.End and calls GetProcessor().TryValidate(_Context, null, out error) for the section being left, provided section is not AttributeFilter.Unknown. It then picks a Format based on the entity's filter, sets CursorPhase.Begin, and calls TryValidate again. Both calls return their output through error, and an existing comment says that output is not written here. That choice is why the boundary text never reaches the file.

After each of the two calls, I plan to check error. If it is non-null, I pass it to _File.Write and return false when the write fails, which probably matches how failed writes are handled elsewhere in the method. A null error writes nothing, so a first section with no preceding End still behaves as before. A test should export entities that span two or more groups and check that the End and Begin output shows up in order around each switch. It should also check that a failing write makes the export return false.